When a list step row holds fractional values such as 2.5, the values it records are formatted for the app's culture. In German that gives "2,5", which later steps cannot evaluate as numbers in equations. Recorded list values should evaluate to the numbers the row shows, so follow-up calculations work.

When a row is chosen, ListScript passes valueA and valueB to listener.RecordValue as strings formatted with AppCulture.Current. That culture is for display. For a German user 2.5 turns into "2,5", and the equation evaluator that reads recorded values probably expects a dot as the decimal point. So the recorded value is misread or rejected. The existing test never caught this because it uses only whole numbers (16 and 5), which look the same in every culture. I fix it where the value is recorded: formatting with plain ToString() instead of AppCulture.Current. I do not make Equation culture-aware, since every recorded value should be machine-readable, not only those from lists. Plain ToString() still depends on the thread culture, so I need to check that the app does not set that culture to one that uses a comma.

For the test I change the document's list values from [18, 3, 16, 5, 14, 7] to [18, 3, 2.5, 1.5, 14, 7]. The screen should still show "2.5mm" and "1.5mm". After choosing the row, the test evaluates "o" and "d" through new Equation().Evaluate against Recorded() and expects 2.5 and 1.5. It does not compare raw strings, so it pins down the contract that matters, which is that recorded values evaluate to the right numbers.